The local names in the HDFS browser view model are misleading, and that makes the code easy to get wrong. A `FolderItem` is held in a variable called `fileItem`. The download routine has a destination `fileStream` and an HTTP response `filestream` that differ only by letter case. The preview routine calls a `MemoryStream` `fileStream`. Reading buffers are called `filebytes`. A redundant cast clutters folder deletion. I want names that say what each thing is, with behaviour left exactly as it is, so the code can be read and changed safely.

Right now `GenerateContent` casts its argument to `FolderItem` but stores it in `fileItem`. It then calls `GetFolderStatus`, expands it, copies its `Files` into `this.Files` and assigns it to `CurrentItem`. The download loop is the worst case. It opens the HDFS file through `Config.HdfsClient.OpenFile` and reads the response into `filestream`. It then writes each chunk to an outer `fileStream`. The two names differ only in the case of one letter, so one slip swaps them. The compiler probably would not catch that, because both are streams. The preview method repeats the pattern, except that its `fileStream` is a `MemoryStream`. That stream collects up to the first 2000000 bytes requested from `OpenFile`, and is then turned into a byte array for decoding with `ContentEncoding`, falling back to "ASCII".

The cause is naming only, so the fix is naming only. In both loops I rename the response stream `responseStream` and the 1048576-byte array `buffer`. In the preview method I rename the memory stream `memoryStream`. The destination `fileStream` in the download method keeps its name, and with the clash gone it now reads correctly. In `GenerateContent` the variable becomes `folderItem`. In `DeleteFolderItem` I rename `targetObject` to `folderItem`. I keep capturing it in a local before the `BackgroundWorker` starts instead of reading `CurrentItem` inside the delegates, because `CurrentItem` can change while the delete is in progress. The completion handler must still remove the item that was deleted, not whatever is selected when the handler runs.

In the same method I drop the `(FolderItem)` cast on `Parent` before reaching `Children`. That is only valid if the declared type of `Parent` already exposes `Children`. I need to check this; the build will fail at once if I'm wrong. The cast was probably redundant. If it was not, I keep it instead of widening any types as part of a rename. I leave the buffer size, the read/write loop, the null check on `CurrentItem`, the `DeleteDirectory(..., true).Wait()` call and the error path through `ShowMessage` unchanged.

I do the same cleanup in the neighbouring view models. There, `thd` becomes `worker`. The Hive job's parameters, wrongly named `mapReduceJobCreateParameters`, become `hiveJobCreateParameters`, and `wait` becomes `results`. In the setup code the throwaway locals copying `SubscriptionID`, `CertFriendlyName` and `ClusterName` go away, and `c` becomes `credential`. The `OnPropertyChanged(new string[] { ... })` calls move to a single-string form. I need to confirm that overload exists on the base class and raises the same notification; otherwise bindings stop updating without any error.

Behaviour should not change at all, so tests should pin down the current results. Downloading a file larger than one buffer should produce a local file byte-for-byte identical to the source, with the last partial read written at its real length. The preview should hold at most the requested range and decode it with the chosen encoding. Deleting a folder should remove exactly that item from its parent's `Children`, even if the selection changes before the worker finishes. Selecting a folder should still populate `Files` and set `CurrentItem`.